The HR business classes, including the leave class that loads Dm_Leave_Type_Setup and the leave-about and leave-hours job transaction combos, use a mix of names for the same framework helpers. Field metadata comes from CreateFieldInfo in some classes and AppendFieldInfo in others. Lookup tables come from LoadDynamicDataTable or AddDataTable, and a single overloaded name covers both loading a table by name and loading it from a supplied command. We want one consistent vocabulary across modules, with the call site showing which kind of load is happening. This class should change over with no change in its fields or in the combo data it loads.

Right now LoadFields builds the FieldCollection through this.GARRERIAMain.FieldManager.CreateFieldInfo. It registers six fields in a fixed order: ID as Int32, IS_HOURS_LEAVE, IS_DEDUCT and SPIRIT as Boolean, and NO and REMARKS as String, each with the trailing flag set to true. LoadOtherDm guards each table with DataSet.Tables.IndexOf(...) < 0 and then calls TableManager.LoadDynamicDataTable. Dm_Leave_Type_Setup uses INT_KEY_TABLE and LEAVE_TYPE_NO. The two job transaction tables use SYS_VALUE and SYS_DISPLAY plus a command string that HRMTableNames.ProcJobTransactionCombo builds. RefreshDm makes the same Dm_Leave_Type_Setup call again.

The naming drift is the problem. Other classes in the same codebase do the same jobs with AppendFieldInfo and AddDataTable, so a reader can't tell whether these are different operations. LoadDynamicDataTable is overloaded, so a reader has to count arguments to see whether a table is loaded by name or from a command. The framework side is moving to one field-info accessor, GetFieldInfo, and two loaders named for what they do: LoadLocalizedTable for a plain named table and LoadTableByCommand when a command is passed. The sibling business classes are converting at the same time, so this file has to follow or it won't match the updated managers.

I thought about keeping the old names as thin aliases so the call sites could stay as they are. That would leave two vocabularies in place, which is the thing we're trying to remove. Converting every call site costs only a mechanical edit per call. The one real decision at each site is which loader to pick, and the arguments settle it. The Dm_Leave_Type_Setup loads, in both LoadOtherDm and RefreshDm, pass only the dataset, table name, key column and display column, so they become LoadLocalizedTable. The two job transaction loads pass cmd as a fifth argument, so they become LoadTableByCommand. Every argument stays exactly as it is, including the constants and the command built from JOB_TRANGROUP_LEAVE_ABOUT/LEAVE_ABOUT and JOB_TRANGROUP_LEAVE_HOURS/LEAVE_HOURS.

Some things must stay unchanged, and I'll confirm against the managers that they do. The IndexOf guards stay where they are, so tables already in the shared DataSet are still skipped, which is what the existing comment about collisions relies on. RefreshDm keeps calling the loader with no guard, just as it does now. I still need to check that LoadLocalizedTable treats a table already in the DataSet the same way LoadDynamicDataTable did. The name suggests it may also localize display text, and that's worth a look to make sure the leave type combo shows the same column. The locals ds and fw are assigned and never read, and I'm leaving them alone.

The same conversion applies across the other classes: the meal and night-work setup loads, the recruitment expense and CA tables, and the security field list that used CreateFieldInfo with no trailing flag on every field except KeyFld. Each of those calls needs the right loader picked from its own arguments. I'm not touching the field flags or the DbType values anywhere.

A test should load this business object and assert three things. First, FieldCollection holds the same six names, types and order as before. Second, after LoadOtherDm the DataSet contains Dm_Leave_Type_Setup, LeaveAboutJobTransaction and LeaveHoursJobTransaction with the expected key and display columns. Third, calling LoadOtherDm a second time, and calling RefreshDm, leaves the DataSet in the same state as it was before the renaming.